In the skill collider code that spreads shots sideways, the first lateral offset is stored in a variable named radian0. It is a distance, not an angle, and the doc comment has to warn readers about this. The name should say what the value is, so the code reads correctly without that caveat.

OnCreateColliders computes a starting value of -Range/2 when Count is greater than 1, and 0 otherwise. It then steps by Range/(Count-1) and scales right by each sum to place the colliders side by side. Nothing here is rotated, yet the starting value is called radian0. The summary even has to say "despite the name". The behaviour is fine. Only the naming misleads, so I rename it to firstOffset and remove the caveat from the comment, keeping the worked example of Range 4, Count 3 giving -2, 0, 2.

The fan-shaped sibling uses the same radian0 name, but there the value is in degrees, because it goes into Quaternion.AngleAxis. It becomes firstAngle so the two files stay parallel and neither suggests radians. This is a pure rename, so a test only needs to confirm the same positions as before. The Count 1 case should still give a single zero offset, and Count 3 should still give symmetric offsets.